The packet classes carry per-member hook fields that are meant to let a Lua-side hotfix replace a constructor, property getter or setter, or the extension-object lookup. In this class and its sibling packet classes, those fields and the per-instance state table are spelled "Hitfix" rather than "Hotfix", unlike the delegate types they hold. Anything that finds these hooks by name probably cannot see them, so patches may silently never apply. All packet classes should use the correct spelling consistently, and their unpatched behaviour should stay exactly as it is.

Right now every member of this packet class (the constructor, the id1, id2, id, targetsn and content accessors, and the explicit IExtensible.GetExtensionObject) checks a static delegate field. If that field is non-null, it forwards to the delegate together with the instance's Lua state table. Otherwise it falls back to the backing field or to Extensible.GetExtensionObject. The constructor sets _content to string.Empty, then fills the state table only if the constructor hook exists. The fields are typed as __Gen_Hotfix_DelegateNN, but every field name, and the state table too, uses "Hitfix": _c__Hitfix0_ctor, __Hitfix0_get_id1, __Hitfix_xluaStateTable, and so on.

The problem is the naming. A hotfix installer that assigns these statics by name probably looks for the "Hotfix" spelling that the delegate types and the xLua namespace suggest. If it does, none of these hooks can be found, and a Lua patch aimed at this class would do nothing without raising any error. I want to check how the installer resolves field names, but the mismatch between the type names and the field names is clearly wrong either way. The other packet classes I can see (CS_PacketBinFileVerRes, CS_PacketShopZhekouBuyRes, and one more that has res, targetnick and accept hooks) have the same misspelling, so this is a consistent naming fault and not a one-off.

The fix is a pure rename from "Hitfix" to "Hotfix" in every declaration and every use, with nothing else changing. The _c__ prefix on the constructor hook stays, the trailing 0 index stays, and each field keeps its delegate type number (47, 1180–1183, 78, 99, 48, 51, 1072 here). The null-check-then-forward shape stays the same, including the early return in setters, so a patched setter still never writes the backing field. I also considered adding aliases that keep the old names beside the new ones. I'm rejecting that because two sets of static hooks would let a patch land on a field that no accessor reads. A single, consistent name is the only sensible outcome.

The edge cases are about keeping each class internally consistent. A declaration renamed without its uses, or the reverse, fails to compile, and that is a useful guard in itself. The state table needs the same care: the constructor assigns it, and every forwarding call passes it, so both sides must switch together. Behaviour without patches must not change. The _content default of string.Empty, the required-id comment about zero still being sent, and the extension-object fallback are all untouched. The existing comments about getter/setter interplay remain accurate after the rename.

Beyond this file, the same rename has to reach every packet class that carries these hooks, including the ones not in front of me. Any C# or Lua code that references the old "Hitfix" names, such as hand-written patch scripts or reflection-based installers, still needs a look and must be updated in step. Otherwise patches that used to target the misspelled names would quietly stop applying.

A test should use reflection to confirm that the class exposes static fields with the corrected names, each of the expected delegate type, and that no "Hitfix" member remains. It should then assign a getter delegate and check that the property returns the delegate's value. It should assign a setter delegate and confirm the backing field is left untouched. With all hooks null, it should confirm a new instance has content equal to the empty string and that id and the other properties round-trip through their plain backing fields.